The data-access classes call a helper class whose name is misspelled as "Controool", which is confusing and awkward to search for. The helper should be referred to by a correctly spelled name everywhere it is used, so the code reads cleanly and stays consistent.

Every loader here, such as the insurance-company lookup and the lookup by pharmacy, runs a stored procedure or query through SQL_HELLPER.Data_Set and then guards the row loop with Controool.CheckDataSet(DS). The check itself is fine; the class name is just misspelled. I want the helper called Control, and the call sites have to follow the class. So I update these two calls along with the matching ones in the offers, news, pharmacies, slides, brands, models and other loaders. Any call site I miss will simply fail to compile, which makes gaps easy to find. The rename of the class declaration itself probably sits with the other files and still needs a look.

I am keeping CheckDataSet and its arguments unchanged, including the redundant "== true", so behaviour stays the same. One thing I still need to check: Control is a common type name, and any file that imports System.Web.UI or System.Windows.Forms could hit an ambiguous reference. I also need to search for leftover uses of Controool. A build of the whole solution is the real check here. Existing tests on these loaders should pass as they are.